NotificationController has accumulated dead and redundant locals. These include an unused DateTime.Today capture in the repeat and next-day setup methods, a string initialised to empty and then immediately overwritten, and a copy of DateTime.Now that is only read once. They trigger compiler warnings and make the scheduling code harder to read. The clutter should go, and notification timing and text must stay exactly the same.

In NotificationController, GetNextNotificationTime stores DateTime.Now in _tempDate only to test whether it is Thursday. SetRepeatNotification and SetNextDayNotification each declare _today = DateTime.Today and never use it. Both also declare _text = "" and then reassign it from RemoteConfigController.GetNotificationText(). None of this changes behaviour; it is just noise and unused-variable warnings. I'll inline the Thursday check on DateTime.Now and declare _text directly from the remote config call. I'll drop the unused _today in the two setters. The _today in GetNextNotificationTime stays, because it is the base for AddDays and AddHours.

One subtlety: the Thursday check now reads DateTime.Now separately from the earlier DateTime.Today. The old code did the same thing, so nothing new is introduced at midnight. A similar sweep elsewhere probably belongs alongside this: GameManager's unused callbackData locals after GetNotificationCallbackData, and a few small redundancies in other classes. A test, or a manual check, should confirm that the delays passed to NotificationManager and the text for the repeat and next-day notifications are unchanged, including when today is Thursday.